The camp unit-jobs tests reset the game's private statics themselves, through reflection and again in Dispose, to stop one test's tab, area or catalogue sort from leaking into the next. That is brittle and duplicates what a new run should do. The tests should stay independent without reaching into game internals.

Right now New() loads data and clears the save, and then forces Camp's private _ixTabSv to 1 by reflection, sets Main._area to 0 and sets PopupZknTableView._sort to 0. The comment explains why: the statics outlive a test because everything runs in one process. Dispose also calls New() so the next test starts clean, and SummonSpendsCpFillsTheSlotAndOffersTeam1 calls New() itself before Start(). This couples the tests to private field names and to a list of statics that has to be kept up to date by hand.

I want New() to only prepare a fresh player in memory for set-up to adjust, and to let Start() restore the statics the way a new run would. I still need to check that Start() really resets the tab, area and sort. With that in place, the Dispose override and the extra New() in the summon test are redundant. A test should pin down that a test run after one that changed the tab, area or sort still opens on the units tab in the first area with no sort.